When a level runs out of a boost, the boost-out prompt names the boost and pauses the game, but the player has no way to buy more of that boost from inside it. The prompt should sell the exact boost it is about, for the in-game currency, so the player gets charges back without leaving the level.

Right now the popup for running out of a boost opens the get-more panel, pauses time, reads the selected boost only for analytics, and offers nothing to purchase. The scene setup already has a helper, Describe, that builds a StoreButton with name, desc and cost labels, but it looks an item up by a fixed registry name. That fits the refill-lives button, not this panel, because here the item depends on which boost ran out. So I plan to build the button with no item, overload Describe to take a JALVANEXStoreItem directly (null at build time), and have the opening code call ChangeStoreItem with the selected boost's StoreItem before the panel zooms in. That means reading SelectedBoost earlier than it is read now.

The panel probably holds exactly one StoreButton, since I take the first one found, inactive children included. That is fragile if another button is ever added, and I should check it. The test should cover three things: after the ghost boost runs out, the button's Name label reads "Ghost"; with 100 skulls granted, tapping the button sets the ghost's Charges to 3; and back still unpauses the game.